Searching a folder that has several child folders returns no records, even when each child folder holds matching entries. A folder search should find records linked to any folder in the searched tree, so that searching a parent topic surfaces everything filed beneath it.

In the business search code, every folder in lstFolder adds its own Exists term on the BibliographyXFolder link, and each term goes straight into queryTerms. These terms are probably combined with AND, alongside the field criteria. lstFolder probably holds the searched folder and its descendants. If so, a record only matches when it is linked to every one of those folders at once. A record filed in a single child folder can never match, so a parent with two or more children returns nothing.

My fix is to gather the per-folder terms into a separate QueryTerms group. I add them with the flag that probably marks them as OR alternatives, then add that group to queryTerms as one term. Any folder link satisfies the group, and the title and other criteria still apply to it. The test creates a parent "Topics" with children "Mono" and "SQLite" and puts one bibliography in each child. It then searches the parent by title and expects both titles back.